The edit form for the SL_zdarzen table and the browse for the same table each carry their own hand-written copy of the code that loads every column from a row and the code that resets every column to its empty default. The same is true of other tables such as Parametry_FIRMY and Auto_Dek_. The copies can drift apart: a column added to one and forgotten in the other leaves the form and the browse showing different data. The form should read and blank records exactly as the browse does, from one definition per table, with no change in behaviour.

Today the form's DataInitialize(int RowNumber) does everything inline. It calls tableSL_zdarzen.ResetIdentity() first. Unless the form is in create mode with RowNumber 0, it then returns false when DataSourcetableSL_zdarzen is null or lacks that row. Otherwise it reads the row and calls ReadIdentity followed by a Read method for every field, from Symb_GRZ through Empty_Name_24, and returns true. In the create-mode case it sets each field to a default: empty strings for Symb_GRZ, SYMB_Zdarzenia and Nazwa_1, false for Empty_Name through Empty_Name_4, Dates.InitialDate for Data through Data_4, and empty strings for Empty_Name_5 through Empty_Name_24.

The browse class for the same table already has ReadRecord and BlankRecord overrides containing essentially the same field-by-field sequences. That duplication is the actual problem: it is long, it is generated per table, and it only stays correct as long as every copy is kept in step by hand. The form and the browse should share one implementation of reading and blanking a tableSL_zdarzen record.

I am putting that shared implementation in the browse class as static Read(table, row) and Blank(table) helpers. The browse's own ReadRecord and BlankRecord then just delegate to them, and the form calls Browse_SL_zdarzenTable.Read and Browse_SL_zdarzenTable.Blank. I could have moved the logic onto the table type itself, but the browse already owns these sequences and making them static is the smallest move. The form then needs only three thin overrides, ResetIdentity, ReadRecord and BlankRecord, and loses its DataInitialize override. The same reshaping applies to the other forms, including Parametry_FIRMY and Auto_Dek_.

This depends on the form's base class providing a DataInitialize that keeps the old flow. It should call ResetIdentity first, then either read the row through ReadRecord or blank it through BlankRecord. The create-mode condition has to stay exactly as it is: blank only when IsCreateMode is true and RowNumber is 0. It must also still return false when the data source is null or HasRow fails, and only in the read branch. I still need to check how that base method reaches the form's data source, since DataSourcetableSL_zdarzen is a field on the form. The base probably needs an accessor or an abstract member for it, and every form has to supply one.

The field order and the default values must carry over unchanged into the helpers. ReadIdentity has to come first in Read, and ResetIdentity must run on both paths. The blank defaults are mixed: booleans for the first five Empty_Name fields, strings for the later ones, and dates for the Data fields. Any slip in copying those types or values would change what a new record looks like.

Tests should pin down four things for the form. Loading an existing row fills every field with the same values as before. Create mode with RowNumber 0 produces the same blank record as before. A missing row, or a missing data source, still returns false. Create mode with a nonzero RowNumber still takes the read path. A further check should confirm that the browse's ReadRecord and BlankRecord give the same results as the form's, now that both use one helper.